An instant-message session has no live connection to the messaging engine. The constructor never opens an engine-side session, so nothing the engine reports ever reaches the session's events. Incoming messages, send failures, HTML-not-supported notices, group-chat participant changes, chat status updates, room password requests and remote session end are never raised. Sending is a stateless call keyed only by address, and ending a session never tells the engine. Each session should own a real engine session, forward the engine's notifications to its existing events, and open and close that session with its own lifetime.

Right now the IMSession constructor stores its fields, builds an empty `dia` as `sessionImpl` and gives `IMChatState` only the remote address. Nothing is opened in the engine and no listener is registered. `Send` calls `Module1.SendInstantMessage` with the address, the `viaXmpp` flag and the plain and HTML text. When that returns false it raises `SendMessageFailure` with `CannotBeDelivered`. `End` removes the session from the service and raises `SessionEnded`. None of the declared events tied to incoming traffic, such as `MessageReceived`, `ChatParticipantAdded` and `ChatStatusUpdate`, can ever fire, because nothing feeds them.

The root cause is that the managed session is not paired with a native one. I want the constructor to open the engine session with `Module1.OpenInstantMessage`, passing the remote address, the display name and `viaXmpp`. `NativeObjectHolder.Hold<dia>` will own the result, the same holder pattern the presence, contact and file-transfer services use. The chat state then needs the native pointer, so `IMChatState` gets a constructor taking it. I also want an internal `Native` accessor typed as `IM*` so that other code can reach the session.

For the notifications I register one managed delegate per engine event through `Module1.ListenService<T>`, the way `FileTransferService` does. The events are message received, remote does not support HTML, send failure, participant added, removed and presence, chat status, password request, and session ended. Each delegate and each returned thunk goes into an instance field. If I passed only a temporary delegate, the garbage collector could reclaim it while native code still holds the function pointer. That is why I don't wire these as lambdas handed straight across.

The translations are small. Message text arrives as native string pointers that `Module1.ReadNativeString` converts. A null participant pointer means a one-to-one message and must yield a null `ChatParticipant`, not an empty one. Chat status maps its engine enum straight onto `GroupChatStatusEnum`. For participant events I construct a new `ChatParticipant` each time. Whether listeners can then match an added participant to a later removal or presence update still needs a look. The session-ended notification routes through `End`, so a remote hang-up removes the session and raises `SessionEnded` just as a local one does.

`Send` now goes through the open native session rather than a stateless address-based call. The failure report therefore moves from the return value to the send-failure callback, and the old synchronous `CannotBeDelivered` branch goes away. `End` closes the native session before removing itself from the service. Because both the user and the engine can trigger `End`, I should check whether `CloseInstantMessage` and `RemoveSession` tolerate a second call. Elsewhere, the delegate types, callback and thunk fields, `IMChatState`'s new constructor and the `Module1` helpers all have to exist. `ChatParticipant` needs an internal constructor too, and that part is already in hand.

Tests should pin several things. Constructing a session opens exactly one native session with the right address, display name and XMPP flag. A received message raises `MessageReceived` with the plain text, HTML, time and offline flag intact, and with a null participant when the engine passes none. A send failure now arrives only through the callback. Chat status and password-request notifications surface their strings correctly. A remote session end and a local `End` both close the native session, remove the session from its service and raise `SessionEnded`.